Scrolling the reusable list to its top or bottom does not load newer or older items unless a validity check has been registered. Lists that only set the load-newer and load-more callbacks never fetch anything. Also, the new/more callbacks passed to the list never reach the underlying reuse logic, whether they are registered before or after initialisation. Loading should work with just the callbacks set, and a registered check should only block it when it returns true.

Today OnScrollTop calls _getNewListCallBack only when _newCallVlid is non-null and returns false. OnScrollBottom gates _getMoreListCallBack on _moreCallVlid the same way. A missing check is treated as "not allowed", so a caller who registers only the load callbacks gets nothing. That is backwards for an optional guard. I will treat a null check as permission and let a registered check suppress the callback only when it returns true. The requirement that the load callback itself is non-null stays. I will keep the two methods symmetric and reword their comments to match.

Separately, the method that stores _newCallBack and _moreCallBack only writes the fields, and the init path builds a fresh ReuseLogic without handing them over. I need to cover both orders. During init, right after creating _reuseLogic and setting its refresh callback (and before Init), I pass the stored callbacks through. In the registration method, if _reuseLogic already exists, I forward the new pair immediately. If it is still null, the init path picks the pair up later. ReuseLogic needs a way to receive the pair; I still need to confirm or add it there, and check how it handles null values. Tests should pin down four things. With no check registered, reaching the top or bottom fires the load callback. A check returning true suppresses it, and one returning false allows it. Callbacks registered before and after initialisation both reach the reuse logic.